Editing a BOM category fails when the operator name contains an apostrophe, such as "O'Neil", which the operating system can supply. The category name already handles quotes, but the operator number does not, so the save breaks for those users. The update should store every value exactly as given, quotes included, and still report one updated row.

Right now upCategoryInfoByID builds its update with string.Format and puts the values straight into the SQL text. Only the category name goes through escapeSql. Emp_No, Category_ID and the formatted Emp_Time are inlined as they are, so a quote in the operator name ends the string literal early and breaks the statement. The easy fix the code suggests is to wrap Emp_No in escapeSql too. I'd rather bind every value as an OracleParameter and drop the hand escaping for this statement, so no value can upset the quoting. I'll keep to_date with a text parameter formatted as yyyy-MM-dd HH:mm:ss so the date handling stays as it is.

This needs a DBCommons.ExecuteSql overload that takes parameters. I still need to check that one exists and whether its command binds by name. If it binds by position, the parameter order must match the order the placeholders appear: category, empNo, empTime, categoryId. I'll pass them in that order either way. I'll also add the Oracle.ManagedDataAccess.Client using. The test should still round-trip a category named "IC'2". It should also load a category through getCategoryInfo, set Emp_No to "O'Neil", and assert that upCategoryInfoByID returns 1 and the stored EMP_NO is exactly "O'Neil".